The startup and client-management code compares a client's level with start-up outcomes (locked, connected, promoted, suspected corruption, and so on), but the shared definitions have no such set of outcomes. The edition list also lacks a free edition. Both are needed so these checks can be written and kept consistent.

Today the shared class defines the edition values (Advanced, Enterprise, ViewerOnly) and the ClientLevels values (NotFound, CreatedNew, Locked, Slave = 3, Engine = 7 and others), but nothing for start-up outcomes. The startup form switches on the stored ClientLevel and needs a case for a locked master start. Other code probably wants outcomes such as Connected or SwitchClientAdminToRemote too; that still needs a look. I will add a free edition as the next edition value, 5. I will also add an outcome enum whose first three members alias ClientLevels.NotFound, CreatedNew and Locked, since those are the levels StartClient leaves behind. The remaining outcomes get 20 to 27, so they cannot equal any ClientLevels value.

I do not reuse small numbers that follow on from the levels. A Select Case over ClientLevel would then hit the wrong branch whenever an outcome shared a value with a real level. Where only those three aliased outcomes are meant, the startup form can switch on the ClientLevels names directly. A test should check that the three aliases equal their ClientLevels counterparts and that no other outcome equals any ClientLevels value. It should also check that the new edition value differs from the existing edition values.